Calling CreateUserCustomItemsList a second time on the same search-program-list helper throws, because items from the previous call stay in the collection and their ids repeat. Each call should rebuild the user custom items list fresh from the registered search conditions, so refreshing it works.

Right now CreateUserCustomItemsList walks the registered search conditions and adds a ConditionItem to m_usercustomItems for each one, keyed by MakeId(MenuType.ID_REGISTER, id, 0), with id counting up from its start value. Nothing empties m_usercustomItems first. So a second call on the same helper produces the same keys again, and the keyed Add throws. The existing comment above the Add describes exactly this.

I'll clear m_usercustomItems right after the entry trace, before the check for a null or empty registeredSearchConditions. That placement matters. If every registered condition has been deleted, the early-return path should also leave an empty list, not stale entries. Switching Add to an indexer assignment would stop the throw, but it would still leave old entries whose ids go beyond the new count. Clearing first is the simpler and more correct fix, and with the clear in place the comment becomes wrong, so it goes.

A test should call the method twice with the same conditions and get no exception and the same count. It should also call it with conditions and then with an empty or null set, and expect an empty collection.